In the code that looks up a mail's sender and recipients in the contact list, the local variables that hold the result of OutlookContactManager.ConvertEmailAddressToSMTPType are called senderAddressType and addressType. They actually hold an SMTP address, not an address type. Right beside them, the Type properties of MailItem and AddressEntry really do carry an address type, so readers confuse the two and misread what gets passed to SearchContactList. The variables should be named for what they hold, and behaviour should stay exactly the same.

Today the method takes the mail item's sender and runs the sender's email type and address through OutlookContactManager.ConvertEmailAddressToSMTPType. It stores the result in senderAddressType and passes it as the third argument to base.SearchContactList, after the name and the raw address. For recipients of type olTo, olCC or olBCC it declares addressType as an empty string. It then fills addressType the same way in three places: for each AddressEntry of a distribution list, in the branch for a recipient that is not expanded, and in the final else branch. Each result goes to SearchContactList, and from there to InsertSenderList or InsertRecipientList.

The trouble is only the naming. The method's name says it converts to an SMTP address, and SearchContactList gets the raw address as its second argument and the converted one as its third, so the third is the SMTP form. Calling it "addressType" puts it on a level with SenderEmailType and AddressEntry.Type, which are real type strings passed into ConvertEmailAddressToSMTPType. Anyone reading the code, or changing the lookup later, could easily pass the wrong value.

I rename senderAddressType to senderSmtpAddress and addressType to smtpAddress. The sender variable keeps its sender prefix because it sits in its own block. In the recipient block, smtpAddress stays a single variable declared once per recipient, so the distribution-list loop keeps overwriting it the same way as before. I could instead rename the method or the parameter of SearchContactList. That would reach into other classes and their callers, though, and the local names are where the misreading happens. I leave the methods as they are and would give the parameter name of SearchContactList a separate look to see whether it carries the same confusion. Other cleanups in related files go along with this, such as naming the 5000 contact limit and pluralising callerNumbers. They are the same kind of change but separate from this file.

There are no edge cases that change behaviour. The empty-string start value stays, argument order stays, and every use is renamed together, so the compiler catches any name I miss. The comment about each distribution-list member getting its own insert call still holds word for word. I should search the file for any leftover mention of "addressType" in comments or debug log text, so that the old meaning does not survive there.

No new test is needed for a rename, but existing coverage should pin down that the same three arguments still reach SearchContactList. That means the display name, the raw address, and the converted SMTP address. It should also pin down the insert counts: one InsertSenderList call for the sender, and one InsertRecipientList call for each distribution-list member or plain recipient. If a test double records the arguments, checking that the third argument equals the converted value guards against the mix-up this rename is meant to prevent.